In the chain settings of the launch options dialog, edits to a chain are lost when another chain is picked before pressing OK. A new chain is also numbered from the chain count. After a middle chain is deleted, or when a stored chain entry is empty, that number is already in use, so the new chain overwrites an existing one. Pressing Configure on a plugin when no chain is selected, for example after deleting every chain, crashes. Refreshing plugins hides any failure. All of these should work: keep the edits, never reuse a chain number, configure without a chain, and report errors.

Today `cbChains_SelectedIndexChanged` clears the controls and fills them from the newly selected chain. At the end it resets `isDirty`, because filling the controls fires their change handlers. Anything typed into the previous chain, such as the intermediate folder or the processed-file action, is never written back. The dirty flag is simply dropped. The fix is to call `SaveValues()` at the top of the handler while the controls still hold the old chain's data, but only when `isDirty` is set and `fromLoad` is not. During a load, the controls are being filled by the form itself, and saving then would write half-loaded values into a chain.

Chain IDs come from "Chain" plus `cbChains.Items.Count + 1`. That is correct only while the IDs are dense. Suppose there are Chain1 to Chain3, and Chain2 is gone, either deleted or stored as an empty value and so not listed. Two items remain, so the new chain gets "Chain3" and overwrites the surviving chain in the registry. Counting cannot see gaps, so I need the lowest "ChainN" that no listed chain's `ID` matches. I'll write a small `GetChainID` that starts at 1, compares case-insensitively against every item, and restarts the scan whenever it finds a match. That costs quadratic time in the number of chains, which is trivial here. Both places that build a chain, the new-chain button and the copy path, must use it. The other settings form has its own chain list and the same problem, so it gets the same helper.

The plugin Configure path builds its arguments with `cbChains.SelectedItem.ToString()`. When no chain is selected, `SelectedItem` is null and this throws. The comment claims a chain is required, but nothing enforces that. A plugin's configuration is per printer anyway, so an empty chain argument is fine. `Convert.ToString` of null gives an empty string, which yields `/CHAIN=""`. I'll update the comment to match. While I'm here, the `Process` returned by `Process.Start` is never disposed, so I'll wrap it in a `using`. The call still does not wait for the plugin.

`btnRefreshPlugins_Click` has a bare `catch {}` that silently discards any failure during the reload. It also only restores the cursor in `finally`. The reload probably sets `fromLoad` while it refills the printers and chains. If an exception escapes midway, the flag probably stays set, and with the new guard that would quietly stop chain switches from saving. So `finally` should also reset `fromLoad` to false, and the catch should show the exception message using the plugin title resource. I should check that nothing above this handler expects `fromLoad` to survive the call.

The other form also dereferences `MyUtils.currentPrinter` without a null check when saving and when creating a chain. It needs guards so that having no printer doesn't crash those paths.

Tests should cover three cases. First, a printer with chains Chain1 and Chain3 and an empty Chain2: after a new chain is created and saved, Chain2 holds "New chain" and Chain3 still holds Archive. Second, edits made to one chain before switching to another land in that chain's registry key. Third, with every chain deleted, or with no chain at all, Configure launches the plugin with `/CHAIN=` and no crash. The tests should check the exact argument line.